Two data-access methods misbehave when called on objects that already hold data. Calling SelectAll on a collection that already has items (Suppliers, Territories and the others) adds a second item for every row that was already there, so the collection ends up with duplicates. Calling Select on a single item whose criteria match nothing throws an error as it should, but first throws away the item's current row and its cached parents and children, leaving the item broken. Both should leave existing data alone.

SelectAll deliberately does not clear the collection, as the comment in the Suppliers version says, so earlier rows stay in m_BaseTable. But after SelectInto fills the table, the loop walks every row from index zero and wraps each one in a new item. Rows that already had an item get a second one. My fix is to read m_BaseTable.Rows.Count before the select and start the loop there, so only the rows the select appends get new items. The other option is to clear first, as Select does, but that would change what SelectAll is meant to do. If SelectInto ever updates a matching row in place instead of appending it, that row already has its item, so starting at the old count still works. This probably holds, but it depends on how the table's keys are set up. I also update the Suppliers comment to match.

Select builds a fresh item from the current criteria. It then clears ActiveParents and ActiveCollections and removes m_DataRow from its table, and only after that checks item.IsValid. When no single match exists, the exception leaves the item with a detached row and empty caches. I move the IsValid check, with the same exception message, to just after the item is built, ahead of any clearing or removal. When the item is valid, the steps and their order stay as they are.

The same pattern appears in many entity files and in the $Name$ template version of these methods, and the style differs from file to file. Each one needs the same edit to each of these methods it has, so they stay consistent. Tests should check two things. First, calling SelectAll twice gives one item per table row. Second, a Select that finds no match throws the same message while the item's row stays in its table and its cached parents and children stay in place.